The four in-game controller scripts (the bank, building, assault and base levels) each trigger the briefing banner animation through a needless `.gameObject` hop on `desc_text`. That field is already a GameObject, so the hop is just noise, repeated in every mission-setup method.

A few nearby comments are also misleading:
- In the bank script, the note on `isClearedAdShown` speaks of "clearing" it, yet the flag is never reset.
- In the base script, the wave-banner note misstates when the wave 1 check can fire again.

Tidy these so readers aren't misled. Game behaviour must not change.

`desc_text` is a GameObject. The mission-setup methods call `SetActive` on it directly, and that method exists only on GameObject. Each method then reaches for its Animator via `desc_text.gameObject.GetComponent<Animator>()`. On a GameObject, `.gameObject` returns the object itself, so the extra step does nothing. It also suggests `desc_text` is a component, which misleads anyone reading the code. The pattern sits in the enemy, zombie, hostage and bomb setups of `InGameBank`, `InGameBuilding`, `InGameAssult` and `InGame`.

I'll call `GetComponent<Animator>()` straight on `desc_text` everywhere it appears. Going the other way would mean retyping the field as a component, but that would clash with the `SetActive` calls and would probably disturb the inspector wiring. The trigger name `"desc"`, the `des_text` strings and the 7-second `calltoext` invoke all stay as they are.

While I'm in these files I'll fix two comments:
- **Bank script, `isClearedAdShown`.** The note says "clearing" the flag is what allows the ad. In fact the flag simply gates the ad once per scene load, and the same comment says the next and restart paths never reset it. So I'll describe the flag itself rather than an act of clearing it.
- **`InGame`, wave 2 banner.** The note says the wave 1 check can fire again "if a counter is later reset to 0". The wave 1 condition probably needs both `CharacterDamage.death_counter` and `TacticalAI.HealthScript.death_counter` at 0, so I'll confirm that condition and word the comment to match.

Nothing here should change runtime behaviour. The check worth pinning down is a manual or play-mode one: for each mission type in each of the four scenes, starting or advancing a level still activates the briefing banner. It should still play its `"desc"` animation and show the same kill, hostage or bomb text as before.